In the Zones screen (ZoneForm), a zone typed into the empty new-item row at the bottom of the list and confirmed with OK is not reliably saved, so the new zone quietly disappears. It should be saved when the list opens empty and also when the list already holds rows, because users expect OK to keep what they just typed.

The OK handler on ZoneForm probably saves whatever the grid's data source already holds. A value typed into the new-item row still sits in the grid's editing control, and the row has probably not yet been pushed into the bound table. So the save sees no new row and writes nothing to ZoneTBL. The cause is most likely an uncommitted edit, not the save query. The fix I lean towards is to end the current edit and commit the binding before saving, inside the form's own OK path. Asking users to leave the row before pressing OK, or adding a separate save step, would still lose data in the common case.

Two situations need covering. One is the first zone, typed into a list that opens empty, where the new row is the only row. The other is a zone added after existing rows. Committing must not add a blank zone when nothing was typed, so that case still needs a look. The test should drive the real form. It should find the inner DataGridView through the ZoneGrid property, put a unique name into the Zone column of the new row, mark the cell dirty, and click OkBtn. It should then check that exactly one ZoneTBL row has that name, and run twice with two different names so both situations are pinned down.